The report dates sent in the SwlUnify report payload come out wrong on machines whose regional settings differ from the expected format. Some cultures swap the slash separator, and others use a non-Gregorian calendar. The from and to dates should always be sent as yyyy/MM/dd, for example 2024/03/31, whatever the server's locale.

Right now report_date.from and report_date.to are built by converting FromDate and ToDate with GeneralClass.BrironexConvert.ToDateTime and then calling ToString("yyyy/MM/dd") with no culture. That formats with the current thread culture. In .NET the "/" in a custom format string is the culture's date separator and not a literal slash, so a culture that uses "." or "-" puts that character in the output. A culture whose default calendar is not Gregorian also changes the year and month numbers. The comment above the code already states the contract, yyyy/MM/dd as in 2024/03/31, and the receiving side probably depends on that exact shape.

I'll pass CultureInfo.InvariantCulture to both ToString calls. I prefer that over escaping the slashes as '/' in the format string, because escaping fixes the separator but not the calendar. Changing the thread culture globally would be too broad. This does not change how FromDate and ToDate are parsed inside BrironexConvert.ToDateTime, which may have its own culture sensitivity and still needs a look. A test should set the thread culture to one with a different separator or calendar and assert the output is exactly "2024/03/31".